Month abbreviations are hard-coded separately in the AUF reader and in EntityDefManager, and "AllYear" is a literal inside the month-prefix lookup. If the month prefixes used for property tags ever change, these copies can drift apart. Month handling should come from a single shared definition so both places stay consistent.

Right now AufFile keeps its own s_months array of twelve abbreviations. GetMonthPrefix maps 0 to the literal "AllYear" and 1–12 to s_months[number - 1]. For text input it checks for an "All" prefix, then looks for an abbreviation the string starts with, and throws FormatException otherwise. EntityDefManager has an identical array. I want both to read from AcaSupportConstants.PropTags.MonthPrefixes, which I take to hold 13 entries with "AllYear" at index 0. That lets the numeric branch index it directly by number, and the existing bound check of 0 to 12 still matches. EntityDefManager needs twelve months only, so it will skip the first entry.

There is a catch on the text path. Searching the shared array means "AllYear" is now a candidate too, but the "All" check runs first, so it is never reached. The result for every input should stay the same. Tests should cover "0" giving "AllYear", "1" and "12" giving "Jan" and "Dec", "13" and unknown text throwing, and case-insensitive names like "march" giving "Mar".